The regex that cleans up multi-value lookup strings in the row-processing loop lives in a local named just `r`. A reader meeting it later, at the `Replace` call, can't tell what it matches. Give it a descriptive name so the loop reads clearly, with no change in behavior.

The method collects the `z:row` elements and builds one Regex before the loop. Per the comment above it, the pattern strips a leading "id;#", turns "x;#id;#" into "x;", and collapses ";;". For each row with a non-empty `originValue`, it replaces matches with "${char};" and writes back `newValue.Substring(1)`. The only problem is the name `r`. It says nothing, and by the time it is used inside the loop, its meaning has to be traced back to the declaration.

I am renaming it to `lookupValuePattern` because that names what it matches and reads naturally at the `Replace` call. I am not turning it into a static readonly field. That would change where and how often it is built, and a pure rename keeps the scope small. The pattern, the replacement string, and the `Substring(1)` stay exactly as they are. Only the declaration and its single use change, so existing tests on the transformed values, such as "1;#A;#2;#B" becoming "A;B", should pass unchanged.